Intro screen sprites (the continue-screen sparks and the frames drawn through the intro's `Draw` helper) render wrong: they are passed to `DefinitionSprites.Draw` as flipped, but what they actually need is the large sprite size. They should appear at the correct size and unmirrored, as the game shows them.

In IntroScreen, the spark slots and the private `Draw(definition, x, y)` helper both call `DefinitionSprites.Draw` with `flip: true`. That named argument appears to have been chosen by mistake. These intro pieces need large-sprite rendering, not mirroring. So they come out mirrored, and probably at the wrong size. The fix is to pass `large: true` instead. The spark call already supplies `slot.Variant` positionally, so I only swap the named flag there. The helper has no variant to hand, so I pass an explicit 0 before `large: true`. That keeps the intent clear and likely lines up with the parameter order.

I still need to check that `DefinitionSprites.Draw` has a `large` parameter and what its default variant is; other files may need to change for it. A test should check that the intro and spark sprites are drawn unflipped, with the large size applied.